Waypoint steering picks the wrong next step, and random moves can fail. Next-step selection ranks a neighbour only by its remaining distance to the goal and ignores the length of the step to reach it. A random move from a waypoint with no links tries to index an empty array and errors. Movers should take the cheapest step overall and stay put when there is nowhere to go.

Right now the next-step lookup walks nStart.pAllowed and keeps the neighbour with the smallest pNodeWeights[tIndex]. That value is only the neighbour's own path length to nEnd, so a far-off neighbour that sits a little closer to the goal beats a near neighbour whose total route is shorter. I'll score each candidate as the straight-line step (tNode.pPos - nStart.pPos).magnitude plus its stored weight. That is the true route length through that neighbour, assuming pNodeWeights holds shortest-path distances, which I should check where it is filled in. The null check on tNode and the running minimum stay as they are. I'll rewrite the comment so it describes the new ranking.

ReturnRandomMove calls Random.Range(0, pAllowed.Length). With an empty array that returns 0, and indexing throws. I'll guard on Length > 0 so tBest keeps its default of nStart. Tests should pin down two things: a case where the step cost changes the choice, and a waypoint with no links returning itself.